Converting shared-coordinate points and bounding boxes currently gives the wrong positions. X and Y come out as the shared origin minus the point, so the geometry is mirrored instead of placed. For an origin of (100, 50), point (30, 20) gives (70, 30) when it should give (130, 70). Z should stay as it is. Wrong locations here mislead anyone lining up Dynamo geometry with the Revit model.

At the moment Points.ConvertSharedPoints and BoundingBox.ConvertSharedBoundingBox both read the shared origin from doc.ActiveProjectLocation.GetTotalTransform().Origin as a raw Revit XYZ. They then build each point with origin.X minus point.X and origin.Y minus point.Y, and keep Z. That is a reflection, not a translation. The doc comments and the existing test SharedCoordinatesMirrorXAndYThroughTheOrigin even describe the mirroring, so the wrong behaviour has been written down as if it were intended. A second problem is that the Revit XYZ is in internal units while the Dynamo point is not, so the two are subtracted without conversion. I'll convert the origin with ToPoint() from Revit.GeometryConversion and then add it to X and Y. Both types need the matching using.

The docs and the inline comment get the new arithmetic: origin Y 50 plus point Y 20 gives 70. I'll rename the test to SharedCoordinatesMoveXAndYByTheOrigin. With origin (100, 50, 0), point (30, 20, 5) should give (130, 70, 5). Box corners (10, 20, 0) and (30, 40, 5) should give a min of (110, 70, 0) and a max of (130, 90, 5). Since this is now a translation, min stays min and max stays max, so the corners no longer swap. The test origin has Z 0. Whether ToPoint's unit scaling holds up in the test setup probably still needs a look.